Skill parameters are stored as strings like "2.9" and parsed with float.Parse. On machines whose locale uses a comma as the decimal separator, these values parse wrongly or throw. The result is broken gust damage, hit counts and other skill stats. Skill values must parse the same way on every system locale.

In SkillOfGust, GetGustDamageRate parses parameterList[0] and GetGustAmount parses parameterList[1], then floors it. Both call float.Parse with no format provider, so they use the current thread culture. The data is written with a dot as the decimal separator, which the comments confirm: "2.9" gives 2 hits. Under a locale such as German or French, the dot is not read as a decimal separator. Depending on the culture's group separator, "2.9" then either throws or becomes a much larger number. Passing CultureInfo.InvariantCulture to each call pins the parsing to the format the data actually uses. The alternative is to set the thread culture globally at startup. That is fragile and also changes formatting elsewhere, so I prefer the explicit per-call provider.

The same bare float.Parse pattern appears in the other skill classes: Invisibility, Icewall, Pierce, Fireball, Blinding, Endurance, CounterAttack, AreaDamage, MultipleSlash and others. Those need the same treatment in the same pass. Other parse sites in the project probably need a check too. A test should run these getters with the thread culture set to a comma-decimal locale. It should assert that "2.9" still yields 2 hits and that fractional damage rates keep their exact value.